Building the per-subray colour table fails in two situations. A subray colour ID may have no entry in the dataset's SubRaySpectrums, and then the lookup throws. And when every monochromatic wave has the same length, the colormap row calculation divides by zero. Rendering should get through both cases and still assign colours instead of aborting.

The loop over subRayColorIDs indexes argDataSet.SubRaySpectrums[subRayColorID] directly to test whether the spectrum is monochromatic. Any ID without a spectrum entry throws a missing-key exception and stops the whole colour-table build. I'll add a ContainsKey guard to that condition. Missing IDs then fall through to whatever the non-monochromatic branch does, and that probably still needs a look to confirm it copes with a missing spectrum. A TryGetValue would also avoid the repeated lookups, but the guard keeps the change small.

The row index is 255 minus the scaled wave length. It divides by (maxL - minL), which is zero when only one wavelength exists or all wavelengths match. In that case I'll use a scaled value of 0, so the pixel comes from row 255, the bottom of the map. Guarding with maxL > minL also covers an inverted range. Tests should cover a single-wavelength dataset without an exception, an ID missing from SubRaySpectrums, and the documented 400/700/550 case still picking row 127.